The test helpers in Play can only serve a client and then wait for the next one. Flow tests need to make a decision and stop there: check the day panel, the warning NPC, or the echo effect mid-lerp, run a chosen number of seconds, and count how many clients were served.

Right now Decide works out the expected score from Verdict, presses Approve or Decline, checks the score, and then always calls NextClient. That is fine for plain serving. But a wrong answer can bring up a day panel, the warning NPC or game over, and I want to assert on those before anything moves on. I also need to press and run only part of a second, so I can sample the echo parameters halfway through their lerp. So I split the press into its own helper, Press. It takes an optional seconds string that is appended to the press command, and it still checks the score. Decide becomes Press followed by NextClient, so existing callers behave as before.

To check "Clients served" I keep a Served counter. Start resets it, and each Press increments it. Until now calls NextClient first. A Press leaves no client waiting, so Until has to get the next one before it tests fits. Tests should pin the score check, the panel states after a bare Press, and Served matching the stats text.